In one test, the second `Source` is called `idle`, but it is not idle. It supplies item "x", which the `empty` store pulls in on the first step. The name misleads anyone reading the test. It should get a name that matches what it does, with no change in behaviour.

The test sets up two sources. `src` feeds `store`, which starts with "seed". The second source, `idle`, has its output set to "x" and feeds the `empty` store. After one `Engine.Step()`, the test asserts that `empty` holds "x" and that the source's output is now false. So this source is an active supplier, and calling it `idle` suggests the opposite. I rename it to `feed` at every use: the declaration, the output assignment, the `InputNode` wiring and the final assertion.

I also considered renaming `empty`. It still fits, because that store starts with a fresh `FactoryNodeInterface` and no items, so I leave it alone. This is purely a naming change inside one test method. No assertions or values change, and the test should keep pinning the same behaviour: both stores pull their input on the first step, and the inputs are consumed.